The mail exporter's deprovisioning path reads the migrated-item suffixes through `Migration`. Storage code should get these values from the storage layer. Archived message ids must still end with the current suffix rather than the legacy delete suffix, so earlier archives stay recognisable as migrated.

When the export is an archive and the configuration is in deprovisioning mode, the mail exporter checks whether `mail.MessageId` ends with `MIGRATED_ITEM_SUFFIX`. If it does not, it replaces `LEGACY_MIGRATED_ITEM_DELETE_SUFFIX` with the current suffix. Both values are read off `Migration`. That name is also a segment of the project's namespaces, so the reference is probably fragile or ambiguous. It also ties a storage class to a migration-level type for two strings that are really about how objects are named in storage. I'd rather keep them in `CloudStorageConstants`, next to the content-type defaults, than add a using alias or fully qualify the name. I'd document there that the exporter swaps the legacy ending for the current one.

The values must stay exactly "-migrated" and "-migrated-delete". Because "-migrated-delete" does not end with "-migrated", a legacy id fails the check and gets rewritten. A current id is left as it is. Any other callers of the `Migration` constants still need a look so the two definitions don't drift apart. A test should cover three cases in deprovisioning mode:
- An archived id ending in the legacy suffix becomes one ending in "-migrated".
- An id already ending in "-migrated" is unchanged.
- Non-archive exports never touch the id.